The language-selection buttons on the before-login frame still close that frame through a static GUIFrameMgr call. The frame manager is now reached through the game instance, so these handlers no longer build. They need to close the frame correctly and then proceed to the login state.

In both language handlers of BeforeLoginFrameWrapper, the zh_TW path and the yue path, the code stores the language setting and then calls GUIFrameMgr.DeActive(GUIFrameID.BeforeLoginFrame) as a static method. After that it builds a LoginStateParam with a null Scene and switches to ST_LOGIN through App.Game.GameStateMgr. The frame manager has probably become an instance member reachable as App.Game.GUIFrameMgr, in the same way ConfigureMgr and DataSysMgr are already reached through App.Game elsewhere. If so, the static call no longer resolves.

The fix is to route both DeActive calls through App.Game.GUIFrameMgr with the same argument. The handlers already use App.Game.GameStateMgr, so this keeps them consistent. Other scripts such as MessageBoxCloseAnim need the same treatment. The order stays the same: the frame closes before the state switch. A check should confirm that tapping either language button dismisses BeforeLoginFrame and enters the login state.